The date encryption only produces dates between 1001-01-01 and 2016-02-01, so dates after that fixed cutoff cannot be represented or are handled wrongly. Its output formatting also follows the current thread culture. Encrypted dates should cover the full date range and format the same way under any culture, so results stay parseable with the configured format.

Right now the constructor sets _currentDate to a hard-coded 2016-02-01. _elapsedMaxTicks, _timeSpanMax and probably _daysMax all come from that value, and the BPS INTFPE_Encrypt call is bounded by _daysMax. So plaintext dates after early 2016, such as 2020-03-01, fall outside the domain the cipher expects. The cutoff will also go stale again as time passes. Taking DateTime.Now would make the range change from run to run and break decryption consistency. DateTime.MaxValue gives a fixed upper bound that covers every representable date. I still need to check that AddDays on the encrypted day count can never overflow past MaxValue.

The second issue is that ToString(hm.Key) uses the current culture. Under de-DE, a pattern like "dd/MM/yyyy" renders the "/" with the culture's date separator, so ParseExact with InvariantCulture fails. Passing CultureInfo.InvariantCulture fixes this. The test should check four things: a 2020 date now encodes, two distinct dates give distinct outputs, the result lies within 1001-01-01 and DateTime.MaxValue, and a German-culture encode still parses with the invariant culture.